A player who resumes with saved tutorial progress past the first battle (step 15) sees the main-city story, and then the tutorial goes nowhere. The story's last line says to click the tavern and start recruiting, but nothing points at the card draw. The other buttons stop being blocked, and the tutorial's checkpoints never advance. The tutorial should go on into the card draw: the draw button, the first pool's free single draw, the skip, a free draw again, and back. It should save progress on the server and locally, and end on the next story.

Today, once the ten lines of the story beside the main panel's box finish, the player is in a loose state. Clicking Quest succeeds with an empty reply. The head opens the naming dialog, MainOption_e, rather than the options. The server's "main" guide stays at 15. The story's final line, "点击酒馆，开始招募。", promises a recruitment step that never comes. So the tutorial does not continue in the main city or on the card draw.

The cause is probably on the hosting side. The main panel's hero and Quest buttons have a Guider with a collider, so the tutorial can put a finger on them and block everything else. The card draw button "bar" has neither. Nor do the card draw's own targets: the first pool's Button_1, and btn_1 and btn_2 in the single result window PopopWindow_DrawOne. The DrawResult node also needs its DrawResultPanel, so the result windows get loaded and wired when a draw shows them. Otherwise the tutorial step looks for targets it cannot find and silently stops. I'll register these components beside the existing entries for card and Quest. I'll also mark the draw result as plain, so it holds only the windows it loads. That fits the existing host's pattern of declaring tutorial targets. Special-casing the tutorial in the test harness would be the other route, and it would hide the real gap.

I'll rewrite SavedProgressResumesPastFirstBattle to follow the whole flow. The "is disabled" check on Quest moves to after the story ends, because the block now comes from the finger on bar rather than from the story box. The old assertions about the head opening the naming dialog and the guide staying at 15 no longer describe the wanted behaviour, so they go. At each step through the draw again, the test asserts that a finger sits on the expected target, then clicks it.

Each target has its own checks. On bar, the click plus the call to OnCardDraw opens UI_CardDraw. On the first pool's Button_1, the click plus Draw1 fires the draw request. After waiting, the test checks three things: the player is not fighting, the server's main guide is 20, and PlayerPrefs guide_key_step is also 20. That pins down that the checkpoint is saved in both places rather than only one. Next, the finger is on DrawAni/skip. After the skip, it is on the result's btn_1, the draw-again button.

The edge case I care most about is that the draw again is free only because the tutorial leads to it. So after btn_1 and a wait, the test asserts the guide is 30 on both sides and the player's jewels are 0, using a new account that starts with none. If the draw had charged, the request would fail or the jewels would go negative. Then the test skips again and presses btn_2 to go back. The main city should then play the next story, "新伙伴来了！", which proves the tutorial hands off cleanly instead of stalling on the draw screen.

Separately, I want a throwaway diagnostic test, named ZDiag so it sorts last. It adds a running activity whose icon is a small PNG written to a temp file. It waits a while, then prints the BannerNode, the activity count, HldMain.BannerIndex and the guide flags. That should help me see why the main city's banner behaves as it does with an active event. It asserts nothing and is only there to print state. Other suites also need adjusting for the changed flows, such as confirm dialogs in hero level-up, and those I'll handle in their own files.